In the P10 cell games, the player can't reach the reset and submit buttons the way a real player would. In the P10 New scene nothing wires the buttons up at all, and its tests call ClickToSubmit directly. The Proto scene only gets colliders on its buttons, with no size, no placement and no tap wiring. Both P10 variants need real, tappable reset and submit buttons of a sensible size. They should sit where they don't overlap the cells, so tests can press them through the scene instead of calling the handlers.

Today the GameManager_P10_New scene setup only builds the cell pool through N1CellPool. Its resetButton and submitButton are left as they come, so a test has to call game.ClickToSubmit() to answer. The Proto setup goes a bit further. It calls N1Need<BoxCollider> on each button's gameObject so the collider-driven enabling works, and a cell takes a press only while submit is enabled. But neither variant ties a tap on the button to its handler, gives the button a drawable size, or moves it out of the cells' way.

I'll put the button setup in one helper that both P10 scenes call. It looks up each button by field name with FindField on the game's type, so one routine covers both manager classes without casting to each. It wires a tap on the holder to ClickToReset or ClickToSubmit through Tapped. It places reset at x -700 and submit at x 700, both at y -400, in the lower corners away from the cells in the middle. It sizes each through a UISprite at 300 by 120. The Proto's explicit BoxCollider calls go away in favour of the helper. I still need to confirm that Tapped or the sprite path supplies the collider Proto relied on, because the press gating of cells depends on submit's collider state.

The tests should prove the buttons work as buttons. Each P10 test asserts the reset button is pressable after start. Answers are then submitted with GameScene.Tap on submitButton instead of calling ClickToSubmit. This covers the right answer, the wrong answer and the finish, for both New and Proto, so a missing hookup would fail the scoring assertions.